The in-game UI has no way to cast the hero's active skills. SetHeroActiveSkillUIs only stores the hero, so nothing on screen lets the player trigger the skill. A player should get one visible button per active skill of the current hero. Pressing a button casts that skill, and unused buttons stay hidden.

Right now UIGame keeps a Hero reference in SetHeroActiveSkillUIs and does nothing else with it. Active skills are registered as passives under PassiveConditionType.kCharacterActiveSkill, and casting one means adding to its condition count. The battle test does that by hand. I'll drop the stored hero and keep the hero's skill passives instead. To get them I filter the user's passives on three things: owner type kCharacter, owner id equal to hero.instanceId, and EnableOwner(). That last check matters because passives from an earlier, disposed hero probably stay registered, and they must not get a button. Comparing on the id also seems more robust than comparing on object identity, the way the test did.

The buttons come from a serialized list. Each one is shown only when its index is below the skill count, so extra slots are hidden. The click handler takes an index and calls AddConditionCount(1). Whether the skill actually fires, for example while it is cooling down, stays with the passive's own logic. The scene still has to wire each button to its index. The test should press button 0 and then check the skill state, the damage text over the two hits, that every monster dies, and that the hero attacks again once the clip ends.